Many data-access calls pass an explicit `(MySqlParameter[])null` cast when a query takes no parameters. This clutters the replenishment queries and similar call sites. The calls should pass a plain null instead, with identical query behaviour and results.

Today each parameterless query, such as the run history, planning accuracy and late-delivery reports, calls `GetData(sql, (MySqlParameter[])null, dt)`. Other places use the two-argument form with the same cast, sometimes spelled with the full `MySql.Data.MySqlClient` prefix. The cast probably exists to pick one `GetData` overload when a bare null could match several. If the overload set now leaves only one candidate for a null in that position, the cast is noise. Dropping it everywhere, not in a few spots, keeps the call sites consistent. The same value still reaches the method, so behaviour does not change. In one `RunSql` call the outer `(object)` cast is also redundant, because the conditional already has type object through `(object)DBNull.Value`.

The real risk is overload ambiguity. If any `GetData` overload still takes another reference type as its second argument, a bare null will not compile, or could bind somewhere unexpected. I need to check every overload, both two- and three-argument, before relying on a clean build. The main check is that the whole solution builds. After that, a quick look that a few converted queries still fill their tables is enough.